The statistics routine in the main form, Elabora, is hard to read because its local variable names are misspelled in several inconsistent ways: the combined delay dictionary and the per-game delay dictionaries for Lotto, SuperEnalotto, 10eLotto serale and MillionDay have different typos of "ritardi attuali". The constant that bounds the loops is also named as if it counted days, when it actually bounds the drawn numbers 1 to 90. Please give these names correct, consistent spelling and a name that matches what the bound means, without changing any behaviour or output.

Today Elabora builds five pairs of dictionaries, one frequency and one current-delay dictionary per game plus a combined pair. It fills the per-game ones through CalcolaStatisticheLotto, CalcolaStatisticheSuperEnalotto, CalcolaStatistiche10ELottoSerale and CalcolaStatisticheMillionDay. Then it loops n from 1 to a constant set to 90, taking the minimum delay across games and the sum of frequencies. The MillionDay entries are included only when the key exists. A second loop over the same range fills listViewStat, and afterwards the combined delays are copied to a list with ToList and sorted in descending order.

The problem is purely one of naming. The combined delay dictionary is called ritardiAttutuali, and the per-game ones are ritardiAttuatiliLotto, ritardiAttuatiliSE and so on. These are two different misspellings of the same word, so a search for "ritardiAttuali" finds nothing. Anyone reading the method has to notice that two spellings mean the same concept. The loop constant is called NumGiorniStatistica, "number of days", but it is the upper bound of the lottery numbers being iterated. The comment above the loop already says "Numbers 1 to 90", so the name contradicts the code right next to it and suggests a time window that does not exist.

I will rename everything to the correct spelling: ritardiAttuali for the combined dictionary and ritardiAttualiLotto, ritardiAttualiSE, ritardiAttuali10ELS and ritardiAttualiMD for the per-game ones. That matches the existing frequenze/frequenzeLotto pattern. The constant becomes NumeriStatistica, keeping the value 90. I am deliberately not going further. I could pull the 90 up to a class-level constant or restructure the merge into a helper, but that would mix a behavioural or structural change into a rename. It would also make review harder. The method parameters of the CalcolaStatistiche* functions are a separate question and I leave their signatures alone, since only the arguments passed here change.

Every reference has to move together. That covers the declarations, the four CalcolaStatistiche* calls, the Math.Min chain and the ContainsKey check on the MillionDay dictionary. It also covers the Add into the combined dictionary, both loop headers that use the constant, the SubItems.Add in the list view loop, and the ToList that feeds kvalRitardi. Because these are locals and a local const, the compiler will flag any missed occurrence, so a stale name cannot silently survive. I should still scan the rest of Elabora below the sorting code, in case it reads the combined delay dictionary again, and update it if so.

Nothing about semantics should shift. The bound stays inclusive with <= and still at 90, and the Lotto, SuperEnalotto and 10eLotto lookups stay unchecked, as the comment warns. MillionDay stays optional, and the minimum-delay and summed-frequency rules are untouched. The list view sorter is still cleared before BeginUpdate and restored after, so the display order logic is unchanged.

A test should pin down that output is identical before and after. Given fixed per-game dictionaries, for example delays 12, 3 and 7 for one number with no MillionDay entry, the combined delay must be 3. Frequencies 4, 2 and 5 must sum to 11. A MillionDay value, when present, must be included in both. Exactly 90 rows, numbered 1 to 90, must end up in listViewStat. The descending sort of kvalRitardi should also produce the same ordering as before.